Across the Android project, API-level checks compare `Build.VERSION.SdkInt` to bare integers such as 24 and 29 after casting it to int. Some enum arguments also carry redundant casts or plain numbers. Readers can't see which Android release each branch targets. This should read consistently and be self-explanatory, with no behaviour change.

In this dialog service, `GetHtmlText` casts `Build.VERSION.SdkInt` to int and tests `>= 24` to decide whether `Html.FromHtml` gets `FromHtmlOptions.ModeLegacy`. The button lookup wraps `DialogButtonType.Positive` and `Negative` in an extra pair of parentheses. All of this works, but the magic number hides that the split is at Android N. The same pattern repeats elsewhere: checks at 29 are really `BuildVersionCodes.Q`, and `HideSoftInputFromWindow` receives a literal 0 where `HideSoftInputFlags.None` exists.

I'll compare against `BuildVersionCodes.N` directly instead of adding a helper, because the enum already names the level and comparing enums keeps the same ordering as comparing the ints. The button cast stays, since `GetButton` takes an int, and only the redundant parentheses go. The threshold stays inclusive at N, so API 24 devices still get `ModeLegacy` and older ones use the single-argument overload. Nothing observable changes. Building the project is the real check, plus a quick run on one device on each side of the N boundary.